The GNSS controller on the main menu form is exposed under a product-prefixed name, zalriViaGNSSController, and its accelerometer member is misspelled as zalriViaGNSSAccelrometer. Every settings screen that reads rover component serial numbers, subscribes to MEMS data or hooks the accelerometer has to repeat these awkward names. The controller should be reachable as GnssController and the accelerometer as gnssAccelerometer, with the same behaviour, so the code reads plainly and the typo stops spreading.

This screen reaches the GNSS controller through mainMenuForm.zalriViaGNSSController in three places. The constructor calls DeHookToEvent on zalriViaGNSSAccelrometer before building the controls. The calibration row looks up the built-in sensor's serial number through rover.Components[GnssRoverComponent.BuiltInSensor]. BackButton_Pressed disables the form, then calls HookToEvent and SetCalibrationValues before opening SensorSettingsForm. The logic is fine. The problem is the names: the product prefix adds noise, and "Accelrometer" is misspelled. Because the field is public and used across many settings forms, the bad name keeps getting copied.

The plan is a plain rename: the member on the main menu form becomes GnssController and the accelerometer field on the controller becomes gnssAccelerometer. I'm not adding a forwarding alias under the old names. Keeping both would just let new code keep using the misspelling, and the compiler will flag every missed call site anyway. In this file I only swap the references. The order stays as it is: dehook in the constructor, and in BackButton_Pressed the sequence disable, hook, apply calibration. The existing comment still holds that only the Back path re-hooks the accelerometer and the Edit paths do not. That gap is not something a rename should touch.

Other call sites have to change in step. These include the pitch/roll/compass calibration form that subscribes to and unsubscribes from rover.MemsDataReceived, the installed-sensors list, the connector-direction form that calls GetPossibleDirectionsConnectors, and the roll- and pitch-axis forms. The declarations of the field and the accelerometer member need renaming too. I'll also search for anything that might bind by name, such as reflection or designer files. There is no behaviour change to test. A clean build is the main check, plus a quick manual pass that opening and leaving this screen via Back still re-hooks the accelerometer.